The custom-object inclusion flags are easy to misread. A reader may think their declaration order controls option order, or that ticking the custom object instance flag also brings in related contacts and matters. This should be documented so nobody reorders members or wires in implied inclusions.

Right now Include_CustomObjectInstance, Include_CustomObjectCustomFieldValue, Include_CustomObjectInstanceRelatedContact and Include_CustomObjectInstanceRelatedMatter are bare virtual auto-properties. Nothing explains how they relate. The field-value flag sits between the instance flag and the related flags. As I understand it, though, the factory for field values runs after the related contact and matter factories. I should confirm that in the option-building code before I write it down. A maintainer could "fix" the member order thinking it matters. Reordering the declarations to match the factories is possible, but that only adds churn. If member order really has no effect on the options produced, a short doc comment on the field-value property says this more clearly.

The second comment states that the related contact and related matter flags are independent of Include_CustomObjectInstance. Each one becomes its own option. This matches the note already written for the document-file participating-definition flag. There is no behaviour change here. A test should still pin this down. Setting only the related-contact flag should yield exactly that one option. Setting the instance flag alone should not include the related options. The produced options should not depend on how the properties are declared.